Two combat tests need fixing. In the Sea Port bazooka mission, the soldiers stand out of range of the player's start, and the test does not say so. It should confirm that the HUD shows and the player's health is full before he walks up to them, and that the rocket blast that halves his health kills no soldier. Last Stand's second wave is a cover soldier, and nothing yet proves he takes cover behind the pathway's crates.

Today the bazooka test opens k_SeaPortEnemyBazookas and waits until the player's hitPoints drop below 100, then expects exactly 50. That wait assumes the soldiers can hit him from where he starts. They stand out of range, so I first wait 6 seconds. I then check that gamePlayPanelObj is active and health is still exactly 100f, and push "axis Vertical 1" so he walks toward them. Once he is hit I keep the 50f check and add one more: GUIManagerInGame.KilledAnimals must be 0. That pins that the rocket went off on the player and not in the soldiers' own ranks, which is probably a real risk if their blast reaches their own side.

For Last Stand I add a new test on k_PathwayBackwards_Part2. The first wave is an EnemyAI. I wait for it to appear and kill it directly through CharacterDamage.Die, so the test doesn't depend on aiming. Then I wait for an EnemyAINew that is not an EnemyAI, which is the cover soldier. I wait until his enemyState reaches CoverShoot and assert that his coverPoint is the CoverParent on the object named "Crates". The type filter matters because EnemyAI is a subclass of EnemyAINew. The scene's crates may still need a CoverParent set up, which I have to check.